The mob event spawner refers to the hero through a short `RPG.Hero` name that no longer resolves reliably now that the project's namespaces are being reorganised. The spawner should keep working unchanged: reading the hero's position, skipping the event when there is no hero, and aiming spawned mobs at the hero.

The spawner reaches the hero in three places. The static `Position` property reads `RPG.Hero.Instance.transform.position`. The event method reschedules itself with `Invoke(nameof(DoEvent), ...)` and then returns early if `RPG.Hero.Instance` is null. `Spawn` sets each mob's target to the hero's position plus an offset. All three rely on the bare `RPG` prefix resolving to `AlmeTro.RPG`. Other files now use `AlmeTro.RPG` and `Hero` directly, so that short prefix is probably ambiguous or resolves somewhere else. The file also has a `using AlmeTro.Helpers;` directive that it probably no longer needs. I will drop that directive and check that nothing else here depended on it.

I could add `using AlmeTro.RPG;` and write `Hero.Instance`, as the new AI and curse files do. I would rather write the full name `AlmeTro.RPG.Hero`, because it cannot be captured by any other `RPG` or `Hero` visible from `GartaRel`. It also matches the fix going into the pickup class and the test suite base. Behaviour should stay exactly the same: the reschedule still happens before the null check, and `Spawn` still reads the hero without a guard.

The main test is that the project compiles. Beyond that, an event should still spawn mobs around the hero and point them at the hero's position plus `sum`.